Two lookups in this class return the wrong entry. The stored PIN is sometimes read from a different keystore entry whose alias merely ends with the same suffix after a hyphen. The account-details getter returns an account that has no card number instead of one that does. Both should return the intended entry.

While walking the keystore aliases, the loop accepts the first alias that ends with `pinEnding` using an ordinal comparison, then reads its `SecretKeyEntry`. Another kind of alias can also end with that text, preceded by a hyphen (`-{pinEnding}`). If that alias comes first, we read the wrong bytes. I'll keep the suffix match and also skip any alias ending with `-` plus `pinEnding`, so only the intended form matches. I'm keeping this inside the existing loop rather than building the exact alias string, because the prefix may vary. A test should put both alias forms in the keystore, in either order, and check that only the plain one is read.

In `GetBrariTraAccountDetailsResponse`, the filter `string.IsNullOrEmpty(a.CardNumber)` keeps only accounts without a card number. It looks like an inverted condition, so I'll negate it. When no account has a card number, `accountDetails` is null and the existing null check handles it. A test should use a mix of accounts and assert that the one returned has a card number.